A delivery report for a job task's document mail that has no job order number is recorded as Sent, because the mail already went out directly. Its completion date is still left empty, though. Such a report looks unfinished to anything that reads DateCompleted. It should be marked completed when the mail is sent.

AddEmailDeliveryReportCommandHandler sets StatusId to Sent when JobOrderNo is null and to Waiting otherwise. It stamps DateSent with ZonedDateTimeHelper.Now and never touches DateCompleted. For a direct send, nothing else will complete the report later, since only job-order mails probably go through the document API's EDoc task. So DateCompleted stays null. I will set DateCompleted from the chosen status: it gets the same DateSent value when the status is Sent and stays null for Waiting. Reusing DateSent instead of calling Now a second time keeps the two timestamps equal, and it makes them easy to assert. I will also update the summary comment to say a direct mail is completed.

In the EDoc test, the E64 report has no job order. Its tuple assertion should also check that DateCompleted equals DateSent. That pins both that the value is set and that it matches. A Waiting report's DateCompleted staying null still deserves a check where job-order reports are tested.